The player harness does not treat the tutorial popup as an open screen. When the tutorial shows its message, tests and screen actions cannot see or reach it, so the first-steps tutorial cannot be exercised or checked. The tutorial popup should count as open while it is showing text.

Today Open() collects the screens the GluiStackMachine reports, top first, and puts the LoadingScreen in front when it exists. The tutorial popup is now built at boot as its own object, Popup_Tutorial, outside the stack machine. So it never shows up in Open(), and anything that looks up buttons or text through the open screens, such as Screens.Action, probably cannot see it. The object exists for the whole session, even while it is hidden. So simply finding it is not enough. I count it as open only when one of its GluiText children is Shown and has non-empty Text.

I add it after the stack's screens rather than on top, and I keep the loading screen first. The doc comment should state that ordering. Whether appending it last affects which screen wins a lookup by name still needs checking. A test should run a new save, confirm the popup's title appears after the right actions and clears once the branch finishes, and confirm it stays hidden on reload.